The test harness can only launch the app as a fresh install, because every launch points local storage at a brand-new empty temp folder. That means no test can check what happens when a signed-in user opens the app again, such as signing in automatically on the next start. Tests need a way to relaunch the app on the storage left by the previous launch.

Right now `Start()` clears `ShownSinceStart` and then always sets `PCLStorage.FileSystem.LocalStoragePath` to a new directory from `Directory.CreateTempSubdirectory("cynorex-app")`. After that it finds the MainLauncher activity and starts it. Because the folder is always new, any saved login details are gone, and `AutoLogin` probably never finds a stored user. I want to add an optional `freshInstall` parameter that defaults to true, and only swap the storage path when it is true. Existing callers keep their fresh-install behaviour and the call sites stay unchanged. Relaunching with false reuses whatever path the previous start left in place. The doc comment should mention both cases.

One edge case: if false is passed before any start has set a path, the storage path is whatever was there before. Tests should always do a fresh start first. The screen history is still cleared on every start, so `Shown` only sees screens from the relaunch. A test should sign in, relaunch with `freshInstall: false`, and check that the app reaches the location popup and then home without the login screen. That path depends on `AutoLogin` awaiting `getGeoAsync`, which is being fixed alongside this.